Long-running work such as a download or a playback stops as soon as the front end's window loses focus, because those loops check whether a window is active. They should keep running while the window stays open, and stop only when an exit or close is asked for.

Right now IsActive returns Form.ActiveForm != null. That only tells whether one of our forms has focus. Long loops such as downloads and playbacks poll it, so switching to another application, or a minimized window, makes them think the front end is going away and end early. What those loops really want to know is whether the window is still meant to be up. AppState already has ExitRequested and CloseRequested flags, so IsActive can be the negation of both and stop asking WinForms at all. That also lets me drop the System.Windows.Forms using from this file. I should check that nothing else here still needs it, and that no caller truly wanted focus semantics.

There is an edge case to consider. The flags need to be set before or while the window closes, otherwise a loop could outlive the form. That is probably already true, because IsRunning depends on them, but I should confirm it. A test should check that IsActive stays true with no flags set and no focused form, and turns false once either ExitRequested or CloseRequested is set.